The game menu code is hard to read because of cryptic local names and hand-written numeric conversions. The portrait field-of-view calculation uses a constant called hh and multiplies by a bare 57.29578 to turn radians into degrees. The rule animations are played with an index stored in locals named hy and m, which tell the reader nothing. The achievement popup builds its name through an awkward chain of casts. The wanted outcome is a cleanup that makes each of these read clearly. Camera, animation and achievement behaviour must not change at all.

In the camera setup, GameMenu takes camera.aspect and inverts it when it is above 1, so planeWidth is always the narrower ratio. It then sets fieldOfView from the constant hh, which is half of 41.5 degrees in radians, and multiplies by 57.29578. The comment has to explain both the constant and the magic number, and that is a sign the code is not saying it itself. Awake and PressEnd each declare a local constant 7, named hy in one and m in the other. They pass it to PlayAnim for rule_hor and rule_ver. The two values are the same and mean the same thing, a rule animation index, but nothing in the names says so.

I'll rename hh to halfFieldOfView and use Mathf.Rad2Deg in place of the literal 57.29578. Rad2Deg is the same conversion the engine already provides, so the result should match to float precision. I'll also drop the redundant parentheses around the Atan product and around planeWidth. Multiplication is left-associative, so removing them keeps the same order of evaluation. The comment no longer needs its sentence about the degree conversion. I'll keep the 16:9 example, since it still documents the expected output of about 67.9 degrees.

For the animation index, I'll give both locals the same name, ruleAnim, so Awake and PressEnd read alike. An alternative is to lift 7 into a shared class-level constant. That would add a new member, and I'd rather keep this a pure rename inside each method. Leaving it local also avoids touching how AnimName and the other indices are organised, and that layout still needs a look before anything is centralised. The PressEnd snapping code indexes AnimName[6] directly, and I am leaving that as it is.

In the win path, AchievementShow.Show receives a name built by casting SilverSnowman to int, adding the offset, and casting back to ACHIEVEMENT. C# allows adding an int to an enum value directly, and the result is the enum type. So ACHIEVEMENT.SilverSnowman + achievement gives the same value, and ToString gives the same name. One edge case is an offset that runs past the defined members. Both forms then print the raw number, so behaviour is unchanged there too. The achievement >= 0 guard stays in place.

Nothing outside this file needs to change, since every rename is local. A test, or a quick in-editor check, should confirm three things. At 16:9 the portrait field of view still comes out at about 67.9 degrees. Both rule animations still start on index 7 in Awake and after PressEnd. Each achievement offset still shows the same enum name as before.